The package-loading class that reads an OIVS package is hard to follow because so many of its locals and parameters have meaningless names like a, b, text2, array3, xmlNode4 or childNode2. Anyone trying to work on how metadata, settings, components, option groups and folder copying are parsed has to trace every line to learn what each variable holds. I want the names to say what they mean, so the parsing logic can be read and reviewed directly. Behaviour must not change at all: same inputs, same parsed results, same selected files.

The class walks an XML document. ParseMetadata reads name, version, description, license and author nodes into Options. ParseSettings reads the header background and its black-text attribute plus the icon background. The main load routine tries a fixed set of five candidate package file names under workingRoot and falls back to a recursive file search. It then builds ComponentItem and OptionGroup objects, and each component and each group option gets conditions and file sources through ReadComponentData. CollectSelectedFiles and AddComponentFiles turn a SelectionState into ManifestEntry objects. All of that works. The problem is only the naming. Parameters are a and b everywhere, and locals are numbered generics (xmlNode, xmlNode2 through xmlNode4, text/text2/text3, array/array2/array3, result/result2). The nested foreach loops reuse childNode, childNode2 and childNodes, and that is the worst case, because childNodes is a single option node, not a collection.

I'll rename each identifier after the role it plays, as the surrounding code shows it. In ParseMetadata the nodes become metadataNode, versionNode, descriptionNode, licenseNode and authorNode, and the parsed integers become majorVersion and minorVersion. I'm naming these from the Options property each one feeds, not from the Messages getters. Those getters return lookup strings whose contents I'm not going to interpret. Their call names stay exactly as they are. In ReadComponentData the parameters become component and node, and the two sections become conditionsNode/conditionNode and filesNode/entryNode. The load loops use componentNode, groupNode and optionNode. In AddComponentFiles, text/text2/text3 become relativePath, fullPath and filePath. Those names make the containment check easier to read: fullPath has to equal root or start with root plus the separator.

I could also remove the odd redundancy in the candidate-name block, where array is copied to array2 and each name is held in a separate local. I'll keep that structure and only rename it (packageFileName1–5, packageFileNames, namesToTry). Collapsing it is a change in form, and keeping this pass strictly renames makes it easy to verify as behaviour-neutral. The same goes for the double-negated name checks such as !(optionNode.Name != ...) and the repeated GetAttribute calls in the group setup. They stay as they are.

Parameter names on public methods are part of the surface for named-argument callers. Open(string a) becomes Open(string path), and CollectSelectedFiles and CreateInstallPlan take selection. Callers probably pass these positionally, but I should search the project for any named argument a: before finalising. The private helpers (GetAttribute with node/name, GetChildText with node/xpath, ParseBool with value) have no external exposure. ParseBool keeps its existing defaultValue name, so its named-argument call sites still compile unchanged.

I also need to watch for shadowing and collisions. The load method already has a local called settingsNode, and ParseSettings's new parameter has the same name. That's fine because they are in separate methods. In ReadComponentData, the local conditions list and the loop variable conditionNode don't clash. Inside a method, each rename has to be applied at every use. A missed occurrence would either fail to compile or, worse, bind to an outer variable with the same new name, so I'll make sure no new name matches an existing field or property such as Options, Components or Groups.

For verification, tests should load a sample package and pin down the results exactly as they are today. That covers the parsed Options fields, including the VersionMajor fallback to 1 when the parsed major isn't positive, and AuthorActionLink falling back to the secondary child. It also covers component IsIncluded flags, group DefaultOption fallback and option counts. A comparison of the CollectSelectedFiles output for default and custom selections would catch any mix-up in AddComponentFiles, especially the source/target paths built from relativePath and item, and a folder path pointing outside the content root should still produce no entries.